Two battery-reading methods in the Android dependency service compute an `isCharging` value and never use it. In the second method the status extra is also read only to feed that flag. These dead locals clutter the code and produce compiler warnings. Remove them and leave behaviour unchanged.

Both methods register a null receiver for `ActionBatteryChanged` and read extras from the returned intent. Each one builds a local `isCharging` from `ExtraStatus`, comparing it against `BatteryStatus.Charging` and `BatteryStatus.Full`. Nothing after that reads it. The temperature is stored in `EvmeBex.App.dblBotPhoneBatteryTemp`, and the plug state is taken from `ExtraPlugged`.

In the first method I keep the `status` read. It probably feeds later code I still need to check, so I drop only the `isCharging` line. In the second method `status` exists only to compute `isCharging`, so both go. That method still reads `ExtraTemperature` and `ExtraPlugged` as before.

Reading an extra from the intent has no side effects, so removing these lines changes nothing at runtime. The one thing to confirm is that no later code in either scope refers to these names. A clean build without unused-variable warnings shows that, and any existing test of charging or temperature values should give the same results as before.